The URL-decode and HTML-decode text activities build the percent-sign strings they use for escaping through odd char-plus-empty-string concatenations. This is hard to read and review. The code should express the same percent handling plainly, with no change to what the activities produce.

Before calling Evaluate, the URL-decode activity checks whether urlDecodeText both starts and ends with a percent sign. If either check fails, it replaces every percent with a doubled percent. The strings involved are written as '%' + "" and "%" + '%'. These evaluate to "%" and "%%", but a reader has to stop and work that out, and the char-to-string concatenation adds nothing. The HTML-decode activity has the same block on htmlDecodeText, so I'm changing both together to keep them consistent.

Writing the string literals directly is the simplest fix. It also selects the string overloads of StartsWith, EndsWith and Replace, exactly as the concatenated forms already did, so the behaviour stays the same. I'm deliberately not touching the condition itself or what Evaluate receives. A test should confirm identical output before and after for text with no percent signs, text like "a%b", text wrapped as "%x%", and a lone "%", which starts and ends with the sign and so is left as is.